Property change notifications raised by this view-model data class go to a separate event. Listeners that subscribe through the base type never hear about changes such as IsSelected, so bound UI can go stale. All subscribers should receive the same notifications.

Right now the class declares its own PropertyChanged field-like event. That event hides the one it inherits from its base. NotifyPropertyChanged raises only this local event, after a null check. So there are two independent invocation lists. Anything that subscribes through a base-typed reference is attached to the base event and misses every notification this class sends. Notifications that the base raises itself probably never reach the local subscribers either.

I won't just delete the declaration, because the class also lists INotifyPropertyChanged explicitly and callers may expect the member on this type. Instead I keep the member as a new event whose add and remove forward to base.PropertyChanged. NotifyPropertyChanged then calls the base OnPropertyChanged, which also takes care of the no-subscriber case. I still need to confirm that the base exposes OnPropertyChanged(string) with a compatible signature and really raises the event. A test should subscribe once through the derived type and once through the base type, set IsSelected, and check that both handlers run with the right property name and sender.